When a property or public method carries more than one related-properties attribute, the notification-mapping build only honours the first one and silently drops the rest. A member that depends on several sources declared across multiple attributes therefore never gets notified when the later sources change. Every matching attribute on a member, inherited ones included, should contribute its property names to the mapping, so that stacked attributes behave the same as listing everything in one attribute.

Today both mapping builders in this class call GetCustomAttributes with the attribute type and inherit set to true, then cast FirstOrDefault to IRelatedPropertiesAttribute. The comment even states that only the first matching attribute counts. Any further attribute on the same member is ignored, and since the reflection order of attributes isn't something I'd want to rely on, which one survives is arbitrary. The fix is to treat all returned attributes as one combined source list: cast the whole array to IRelatedPropertiesAttribute and flatten their Properties with SelectMany.

For properties, I can drop the null check entirely. An empty attribute array just yields nothing to iterate, and the existing per-source dictionary logic stays as it is. For methods, I still need to know whether any attribute exists before applying the no-parameter rule. Otherwise every unannotated method that takes arguments would throw. So I materialise the attributes into a list, skip the method when the count is zero, keep the parameter check, and then iterate the flattened properties. Materialising also avoids enumerating reflection twice.

One edge case is that two attributes may name the same source. Whether the dependent then appears twice in that source's list depends on the add logic further down, which I'll need to check. Duplicates could raise notifications or invoke methods twice. Tests should pin that a property with two attributes gets registered under the sources of both, that a method with two attributes is mapped under both, and that a parameterised method with several attributes still fails the build.